When an image is calibrated with an offset and/or a dark frame, the calibration frames are loaded into the same variables that hold the image being corrected. Whatever the calibration routine does afterwards with the image object or its FITS header therefore sees the last calibration frame's data, pixels, exposure and header, not the science image's. This can produce wrongly saved or mislabelled results. Loading the offset and dark frames must leave the input image and its header untouched, so that only the corrected pixel array reflects the calibration.

Right now the routine copies img.pic into pic_corrigee. It then loads the offset file, and later the dark file, with oF.LoadImage(f, ref img, ref header). That call overwrites the caller's image structure and header with the calibration frame. The subtraction uses img.pic. The dark scaling reads img.exposure, which at that point is the dark's exposure, and that part is correct by accident. After the blocks, though, img and header no longer describe the science frame. Any later code that writes pic_corrigee back with img's dimensions, date, jd or exposure, or saves using header, probably picks up the dark's or offset's metadata. I still need to check what follows in the method, but reusing ref variables this way is clearly a trap.

The fix is to give the calibration frames their own storage: a fresh IMAGE initialised the same way the others appear to be (pic and date null, numeric fields zero, sh 4095, sb 0) and a fresh FITS_2D for the header. Both blocks load into these and read pic and exposure from them. I could instead snapshot img and header and restore them afterwards. That is more fragile, because header is probably a reference type, so a shallow copy might still get mutated. It also hides the intent. A dedicated calibration variable is simpler.

Edge cases: the loops still iterate over the calibration frame's pic.Length, so a calibration frame larger than the image would still index past pic_corrigee. I'll leave that as is, but it deserves a look. The exposure_entree value is presumably captured before the loads, so the dark scaling ratio is unaffected. A test should calibrate a known image with an offset and a dark of different exposure. It should then assert that the output pixels are correct and that img's exposure, date and header fields still match the input.